On the settings screen, deleting a property type from its grid and then saving does not remove it from the database. Deleting a system event from its grid does not remove it either. The row disappears from view but comes back later. Deleting either kind of entry should actually remove it from the stored table, so that users can trust the delete button.

The cell-click handler for the property type grid deletes on column 2, and the handler for the system events grid deletes on column 12. Both call Rows.RemoveAt on the DataGridView, then EndEdit on the binding source. The system events handler also calls tblSystemEventsTableAdapter.Update. Both grids are bound through a BindingSource, so removing the grid row does not remove it from the underlying list. The row vanishes from the screen, but the DataTable row is probably never marked Deleted, which means neither the Update nor the later save writes a delete. The fix is to remove through the binding source itself, with tblEnumPropertyTypesBindingSource.RemoveAt and tblSystemEventsBindingSource.RemoveAt. That deletes the bound row, so the adapter update and the IsDirty save path should carry it to the table. The EndEdit, Update and IsDirty lines stay as they are. Grid row indices should line up with binding source positions as long as the grids are not sorted separately, which is worth a look.

The test should build a fresh database and insert a property type 'Zed' plus one system event, then record the property type count. It then opens settings, goes to each tab, clicks the delete cell on the 'Zed' row and on the event row, saves, and disposes the form. Finally it checks from the database that there is one fewer property type and no system events.